Some script commands still run, or fail in their own way, when the connected instrument lacks their layer: voltage monitoring on a TC3, LLC, SWP, static voltage measurement and the ISO7816 deactivations. They should all be refused with the usual "Command … not valid for the … coupler" message, send nothing to the coupler, and stay out of the palette.

Today, starting voltage monitoring on a TC3 gets past the refusal path. The command then reports its own "This coupler is not able to monitor the voltage" text. The 7816 deactivation commands have no Exists check at all, so the call after their hard IR7816 cast in ExecuteNative throws when the interface is missing. Other commands in the same test, such as the VOV and data-rate ones, already get "not valid for the TCL3 coupler" or "not valid for the TC3 coupler". That means a generic refusal path exists, and these commands simply don't describe their own requirement. I'll give each one an Exists override that asks the coupler for its protocol interface with a soft cast and returns false for a null coupler. I won't add more checks inside execution. That way one mechanism handles both the error text and the palette filtering, and the casts in ExecuteNative are only reached once Exists has passed.

In this test file, the monitoring assertion now expects "Command Start Voltage Monitoring not valid for the TC3 coupler". I'm dropping the standalone test that checks only that the contact measurement fails on a TC3. The broader MP65 test pins the exact refusal texts for LLC, SWP and the static voltage measurement, and it also checks that the coupler journal stays empty. The palette test should show that LLC commands appear only under an LLC interface.